The relic that lowers card cost when a card has no permanent upgrade checks for Interactable and Action card types. The card type set is now Spell, Monster, Blight, Junk, Equipment, TrainRoomAttachment and Invalid, so this check should accept Monster and Spell cards instead.

Right now RelicEffectModifyCardCostIfNoUpgrades accepts a card in its qualification switch only when GetCardType() returns Interactable or Action. When exclusiveType is not Invalid, the card's type also has to equal exclusiveType. The card type set is being settled as Spell, Monster, Blight, Junk, Equipment, TrainRoomAttachment and Invalid. Neither Interactable nor Action is in that set, so these case labels have to become Monster and Spell. Other places are being aligned the same way: the Salvage trait, the healing and magic-power relics, and SoulHelper.

I'm keeping the switch shape and only changing the two labels and the comments. Invalid still means "either type", and any other type still falls out of the switch as not qualifying. A test should check that Monster and Spell cards qualify when exclusiveType is Invalid. It should check that a Spell card is rejected when the filter is Monster, and the reverse. It should also check that Blight, Junk, Equipment and TrainRoomAttachment cards never qualify. Relic data whose exclusiveType was set to the old values probably needs to be reviewed.